The name of the database connection entry, "HoleInOneSqlServer", is written out as a literal in every data object that falls back to creating its own database when it has no transaction manager. Renaming or repointing that entry means finding and editing every copy, and one missed copy throws at runtime. The name should be defined once, so every fallback reads the same value.

Right now each data-access method, such as the ones calling spGetCancellationPremium and spGetNonAppearanceRating, chooses its database the same way. If a transactionManager is passed, it uses transactionManager.Database. Otherwise it calls DatabaseFactory.CreateDatabase("HoleInOneSqlServer") with the name typed inline. The same literal is repeated in the property, prize, public liability, hole-in-one, US classification and distribution channel objects. The problem is not the behaviour but the duplication. A typo or a partial rename only shows up when that particular fallback path runs.

I'll add a single constant to the existing ProgConstants class in HoleInOneCommon.Utils, holding the same "HoleInOneSqlServer" value. Each fallback will read that constant, and each file gets a using for that namespace. I could put a shared helper around the whole ternary, but that would touch more code than needed. A constant keeps the call sites readable and leaves the transaction-manager branch exactly as it is. The value must stay exactly "HoleInOneSqlServer" so existing config keeps resolving. Comments that still mention the literal can stay, because they remain accurate. I probably need to check the unshown files for leftover copies of the string. A test should pin the constant to the configured entry name and confirm that a method called without a transaction manager still builds a working Database.